The pressure solver's source term is wrong. Both changeP and changePinv subtract a*a + 2*a*d + d*d, which is the square of the divergence. They should subtract the velocity-gradient term a*a + 2*b*c + d*d, which includes the cross derivatives. As it stands, a rotating flow makes no pressure drop at its centre. Vortex simulations should produce the low-pressure core the physics requires.

In changeP, and again in the second solver further down, the code computes a = du/dx, b = du/dy, c = dv/dx and d = dv/dy with central differences. The right-hand side then subtracts (a*a + 2*a*d + d*d), which is just (a+d)². A comment even notes that b and c are computed but never used. For a nearly divergence-free field this term vanishes. The part that really drives pressure in rotating or sheared flow is the 2*b*c cross term, and it is dropped. So a rigid rotation produces essentially no pressure source, and no low core forms.

The fix is to replace 2*a*d with 2*b*c in both places, giving a*a + 2*b*c + d*d. I keep the divergence/dt part as it is, because that is what pulls the next step back toward zero divergence. I also delete the stale comment and rewrite the doc summary to name the new form.

Tests should start each solver from Initializevortex with p cleared. They should assert that the centre cell p[25,25] is lower than an off-centre cell such as p[10,25], and that the off-centre value is itself negative. Both changeP and changePinv need this check so neither copy can drift back to the old term.